Polygon packing goes wrong in several ways. A request with "allowedRotations" set to null fails before solving starts, even though rotation 0 is the intended default. With mixed rotations, the axis-separated collision model can let pieces overlap when the polygon does not sit centred on its origin, for example a unit square in [0,1]² packed with rotations 0 and 180. The bounding-box search can start above boxes that would actually fit. A feasible result reports a negative optimality gap. Packings need to be overlap-free, the search complete, and the reported gap meaningful.

Solving begins by logging problem.AllowedRotations.Length. When a caller sends allowedRotations as null, that log line throws before validation even runs. The fix is to make only the log tolerate null, printing 0. I still need to check that the code further on really falls back to rotation 0 when the array is null. The test I plan to write expects two unit squares with null rotations to come out at Box Size 2.0000.

The bigger problem is the axis-separated constraints. minDistances[a, b] holds the shift needed to put a polygon with rotation b wholly to the right of, or above, one with rotation a. The model uses minDistances[rp, rq] for all four directions. That is correct for "Q right of P" and "Q above P". For "Q left of P" the relation is really "P right of Q", so the pair must be read the other way round, as minDistances[rq, rp]. The same goes for "Q below P". When the polygon is symmetric about its origin the two entries agree, and that is probably why this went unnoticed. An off-centre shape paired with its 180° turn gives different values, and then the model allows overlaps. I could use the maximum of both entries for every direction, but that would over-separate pieces. Reading the reversed entry is exact.

The table itself is also built wrongly. The binary searches for minimum separation use the average of the two bounding-box widths (or heights) as the upper end. That amount of shift only guarantees no overlap if both boxes are centred on the origin. Take a square in [0,1] and its 180° turn in [-1,0]. Placing B to the right needs a shift of 2, but the average width is only 1, so the search can never reach a safe value. The correct upper bound is bboxA[2] − bboxB[0] horizontally and bboxA[3] − bboxB[1] vertically. At that shift B is guaranteed to lie beyond A. One edge case is a B box that already starts past A's right edge. Then this bound is negative while low stays 0, and I should check how the search loop behaves in that case.

In the bounding-box method, the lower end of the box-size search is maxBBox whenever no fixed size is given. maxBBox is probably the largest dimension across all rotations. A square box only has to hold one piece in its best orientation, so the smallest valid start is the minimum over rotatedBBoxes of max(Width, Height). Starting at maxBBox can skip boxes that would fit when some rotation is tighter. The upper bound, maxBBox * n, still makes sense as written.

The optimality gap is computed as bound / scale / boxSize − 1. This is a minimisation, so the best bound is never above the found box, and the value comes out zero or negative. Flipping it to 1 − bound / scale / boxSize gives a non-negative fraction.

Other parts of the code touch the same behaviour. The heuristic placer's emergency fallback currently drops pieces into grid slots without vertices and without an overlap check. It needs to stack them above the pieces already placed and carry their vertices, so that the final size includes them. The tests should pin down the two cases above. First, a square with rotations [0,180] under TruePolygon must give positions whose transformed boxes do not overlap. Second, null rotations must produce Box Size 2.0000.